In the continue dialog's grid, the sequence, profile and repeat number cells are already clamped to their valid ranges when a user types a number that is too big or too small. But clearing one of these cells, or typing a number too long for an int (such as 99999999999), makes the handler fail when it parses the value, and the dialog cannot be used normally. In either case the cell should simply get back the number it last held, so the user can continue and press OK without trouble.

The cell-value-changed handler for gridContinueFrame handles columns 5, 6 and 7, which are the sequence number, profile number and repeat number. For each one it calls int.Parse on the cell's Value.ToString() and compares the result with the upper bound: sequence.getNum() for column 5, the selected sequence's getNum() for column 6, and KiRepeat.ToInt32() - 1 for column 7. If the value is out of range, it writes the corrected value back. That write raises the event again, and the second pass stores the value. This only works when the cell holds text that parses as an int. A cleared cell has a null Value, so ToString() throws. Text like "99999999999" makes int.Parse throw an overflow error. Either case ends the handler with an exception.

I want to handle this before the existing range check, in each of the three branches. If int.TryParse fails on Convert.ToString of the cell value, I put back the value last stored for that row: SettingSeqNo, SettingProfileNo or SettingRepeatNo at e.RowIndex, as a string. Convert.ToString turns null into an empty string, so a cleared cell is treated the same way as a number that is too long. This is the same approach as the existing clamping, which corrects the cell in place, so I am not adding a second mechanism such as cancelling the edit or showing a message. Using the stored number is better than using 1 or the maximum, because the user gets back what they had before.

After the cell is rewritten, the code continues into the int.Parse range check. The restored value parses without error, and it was valid when it was stored, so the rest of the branch runs as it does today. The write also raises the event again, and that pass takes the normal path. The TryParse result is not needed later, so one local number variable declared ahead of the three branches is enough for all three branches. Negative numbers and other lower-bound cases are still handled by the existing checks, which I am not changing.

The test should open the continue dialog, set row 0 of column 5 to "99999999999" and row 0 of column 6 to null, tick the row, and press OK. It should check that the dialog closes without an exception. That covers both the overflow case and the cleared-cell case.